The main form's receive and connection code keeps its state in fields whose names carry no meaning, such as the receive buffer, the last header timestamp, the drive model and sub-model numbers, and several status flags. Frame checking, serial receive handling and the constructor are hard to read and risky to change, because nothing says what each field is for. Some comments even cite these names. Please give these fields descriptive names in every part of the form that uses them, and keep the form's behaviour exactly as it is now.

The receive path is the best place to start. One method checks a buffered frame. It needs at least 10 bytes. It treats the frame as 12 bytes when 12 or more are buffered, and as 10 bytes otherwise. Type 200 frames use CRC8, and types 201 and 202 use a CRC16 with the two bytes in opposite orders. The handler for incoming chunks clears the buffer on the first call and after a gap of more than 500 ms. It refreshes the timestamp only while a 0xFF or 0xF0 header leads the buffer. It reads a one-byte model number from short 0xFF replies, and a big-endian model number from bytes 2 and 3 of full frames. All of this runs through fields named Ltvh8sxwmL, zynhluQoKa, c9bhL0RlT1 and LENhds0JWm, so I have to re-derive the meaning each time I read the code.

These names give no clue to their purpose, and the form is split across partial files. The same fields are written in the receive handler, in IdentifyConnectedDrive, in the load code and in the constructor. I name each field after its role in the code. The buffer becomes receiveBuffer, and the timestamp becomes lastFrameHeaderTime. The model fields become driveModelNumber and driveSubModelNumber. The flags become isUpdatingControls, openPortSuppressed, isIdentifyingDrive, powerUpFrameReceived and reconnectDriveFound. I also rename the timers, the two threads, the I/O index maps, the print state, the layout flags, inputFilterValues and splashForm. Some of these names rest on how the field is used, not on a stated contract, so they are probably right but worth a second look. Where I can't yet tell what a field does, such as asoh2g1Bad or KlrhisrsCu, I leave it alone instead of guessing.

The code already suggests another approach. Read-only wrappers such as _bUpdating, _driveModelNo, _driveSubModelNo, blIs4X3Y and blIs8X4Y exist, so I could route everything through them. They are get-only, though, and the code writes these fields directly. IdentifyConnectedDrive also passes the model field to int.TryParse as an out argument, which a property can't take. So I keep them as plain fields under new names. The wrappers stay as they are and point at the renamed fields.

The edge case that matters is keeping behaviour identical. Declarations and the constructor don't always agree. connectionMonitorEnabled is declared false but set true in the constructor. openPortSuppressed is also declared false and set true in the constructor, and cleared later in the load code. The 8-entry filter array in the constructor replaces the initializer's DetData.MaxAdvNodeCountLimit size. I change only the names, not values or order. I also notice that the 0xFF branch for types 201 and 202 compares its last byte at receiveBuffer.Count - 1, while the 0xF0 branch uses frameLength - 1. That difference deserves its own look, separate from this change. The encoded string lookups passed to SendCommand stay untouched.

Beyond this file, the declarations and every use in the other partial files need the same renames. That covers the drive identification routine, the form load and registry code, and any others that touch these fields. Comments that cite old names need updating too, such as the one in OpenPort about the suppression flag and the one in IdentifyConnectedDrive about its re-entry guard. A search for each old identifier across the project should come back empty afterwards.

A build is the first check, since any missed use fails to compile. Tests should then pin down the receive behaviour. Fewer than 10 buffered bytes fail the check. A short 0xFF reply of 3 to 9 bytes takes its model number from byte 2. Bytes 0x01 then 0x2C give model 300. A gap of more than 500 ms drops a partial frame. Leading non-header bytes are stripped one at a time.